Clicking on the schematic canvas doesn't reliably give it keyboard focus. Presses that the preview handler consumes, such as right-clicking during marquee zoom, leave focus wherever it was, so keyboard shortcuts stop working until the user clicks somewhere else. Separately, starting a multi-selection drag can carry over wire-label offsets from an earlier drag, which makes labels jump or drift. Any mouse press on the canvas should focus it, and every drag should start from fresh state.

Right now the canvas takes focus in only two places: in Canvas_PreviewMouseDown, and only in the middle-button pan branch, and in Canvas_MouseDown, which does it first thing. The preview handler runs first and returns early for several cases. One is the right-click in MarqueeZoom, which steps back a zoom level and switches to Select. When a press is marked handled there, the MouseDown handler probably never runs, so focus never moves. My fix is a single Focus() call at the top of Canvas_PreviewMouseDown. The pan branch and Canvas_MouseDown then don't need their own calls. Adding more per-branch calls would keep missing new early returns.

The second problem is the multi-drag setup. Every place that starts a group drag clears _multiDragInitialPositions, _multiDragInitialWireWaypoints, _multiDragInitialAnnotationPositions and, in most places, the image and dimension dictionaries. None of them clear _multiDragInitialWireLabelOffsets, so stale entries from a previous drag stay around. I'll add that clear in the three setup sites in this handler, in the similar setup in the other partial file, and in the reset path in SchematicCanvas. Then all the per-drag caches get reset together.

Edge cases: Focus() before the early returns has to be harmless for presses that end up doing nothing. Calling it on every press is cheap. Tests should check two things. First, a right-click in MarqueeZoom leaves the canvas with keyboard focus. Second, two back-to-back multi-drags with different selections don't apply the first drag's wire-label offsets to the second.